When `Find(int id)` runs with no current table, it loads only the entry for that MRU number. That table is then kept, so a later `Find` for a different number searches just that one row and misses entries that do exist. Lookups after the first should search the whole list.

Right now `Find` checks whether `currentDataTable` is null, or has an empty `TableName` and no rows. In that case it calls `this.Load(id)` and stores the result as the current table. After that it checks for `FIELD_MRUNUMBER` and searches the table. The trouble is that the single-entry table then becomes the current one. The empty check no longer fires, so every later `Find` with another id searches a table that holds only the first entry and finds nothing. I'll switch to the parameterless `Load()` so the full list becomes current, and update the summary to match.

Another option is to reload on each miss. That hides the stale state instead of fixing it. Loading the whole list once is simpler and matches how the cached table is used. I'll check that `Load()` returns a table with `FIELD_MRUNUMBER`, since the search depends on that column. A test should call `Find` on two different MRU numbers in a row, starting with no current table, and expect both rows back.